The game script carries a lot of redundant code that makes it harder to read and produces analyzer noise. Locals get a throwaway initial value that is overwritten on the next line, a temporary is created only to be cast or returned, and in one place the auto-control start is called twice in a row on the same path. Similar leftovers appear in the other gameplay and UI scripts. I want this tidied so the code reads directly, with gameplay unchanged: same shake check, same kill score, same monster setup, and auto control still started.

Several methods in this class write a local twice for no reason. `check_shake_pos` sets `out_bool` to false, then overwrites it with the distance test against 0.4f and returns it. The monster-kill scoring sets `out_score` to `add_score`, then overwrites it with `add_score` plus the kill-count bonus from `Kill_sd` before it is ever read. Both monster-creation paths store the result of `CreateBox` in `ss` and only use it to cast to `Monster`. None of these intermediates is read anywhere else, so each collapses to one expression or one declaration. The results do not change: the same `<` comparison, the same sum, the same cast.

The one spot that needs care is the `else` branch that sets `PlayerMoveSound_play` to false. It calls `do_start_auto_control(true)`, and the same call follows straight after the if/else. On that path it runs twice back to back. I will drop the call inside the `else`, because the call after the block already covers both branches. It is not a pure no-op, though. I still need to check whether `do_start_auto_control` is idempotent, for example whether it starts a coroutine, registers a callback, or increments something. If it does, running it once instead of twice is a real change, and I need to confirm that a single start is the intended behaviour.

I'm keeping the explicit `(Monster)` cast rather than moving to `as`. A failed cast should still throw, not quietly produce null and break later at `sko.pre_save_x` or `sko.monster_sd`. The same pass applies across the related scripts: inline `GetPos`, `GetLogicPos`, `ToString` and `GetLvItem`, remove unused locals such as `play`, `gameObject`, `curr_lv` and `pos`, and fix the duplicated `time == 9999f || time == 9999f` test.

For verification, a test should check three things. The shake check should still be true below 0.4f and false at or above it. A monster kill should still add the die score plus the kill-count bonus. On the `else` path, auto control should end up started exactly as before, with only one invocation.